Saving a run file should give back everything it read, where it read it. Today a raw channel's children that the model does not map are not written back. Quantitate's extra settings are moved after its modelled ones. Analyses of other kinds are put before all Quantitate entries. Sample and auto-gain channel elements need the same care. Other tools may depend on what is lost or moved. Unmapped children should survive a load and save unchanged and stay in place.

RawChannel.ReadXml picks its fields out by name. WriteXml adds only those fields, in a fixed order, so any other child of the raw channel is not written back. Quantitate does better: it keeps the elements whose names are not in its Modelled list and appends them after ID, RawChannelRef and Threshold. That still moves them, and the list has to be kept in step with the reads. The writer rebuilds Analyses from the non-Quantitate entries read and then adds every Quantitate after them, so the order read is lost. Copying the Modelled approach into RawChannel, Sample and AutoGainChannel would repeat both faults.

Instead I'll keep every element read, as a whole array. After WriteXml adds the modelled children, a shared extension on XContainer merges the two. Each read element whose name the container now holds is replaced by the next written element of that name. It is dropped when no more of that name were written. Read elements of other names stay where they were, and written elements left over go at the end. This handles repeated names. An object that was never read has an empty array, so its output is just what WriteXml adds. Quantitate and the Analyses writer use the same helper. A test should check that Analyses read as Quantitate 1, Quantitate 2, Melt 3 keep that order. It should also check that a sample's Notes child stays between Name and Type with its value unchanged.